The XML doc comments on the GameManager class read badly. Most of them look like auto-generated text that was never cleaned up: "Plaies the click sound", "Games the over", "Out the of money popup", "Popupparent of driller". Someone using IntelliSense or reading the class learns little from these, and some are simply wrong English. I want every summary and returns tag on these methods to say plainly what the member does or returns, in correct English. Behaviour, signatures and member names must stay exactly as they are. Only the documentation text changes.

GameManager is a Singleton with a number of public methods: Pause, PopupParent, OutOfMoneyPopup, ShowShopPopup, GameOver, PlayBGM, and a row of Play…Sound helpers. Their doc comments seem to have been built by splitting the method name into words and conjugating the first one. That rule gives "Plays" from "Play" as "Plaies". It turns "GameOver" into "Games the over" and "OutOfMoney" into "Out the of money". The comments are not wrong about behaviour so much as meaningless or ungrammatical, and they are what editors show on hover.

I want to fix the text only, without touching any code. Renaming methods would be the other lever the odd phrasing suggests. Names like PlayClickSound are fine, though, and renaming would ripple into every caller, plus any Unity inspector event bindings that reference methods by name. So the fix belongs entirely in the comment bodies.

For every one of the sound helpers the correction is mechanical: "Plaies" becomes "Plays", and the rest stays as written. PlayCriticalSound has a trailing space in its summary, and I'll leave it since it is harmless. The others need actual wording.

Pause returns a PauseObject. isPaused is true whenever pauseList is non-empty, so the object acts as a token that holds the game paused, and I'll describe it as handing out a new pause token. PopupParent returns a Transform, and "of driller" says nothing useful, so I'll describe it as the transform popups are shown under. OutOfMoneyPopup takes currentDepth and returns a GameObject. Its summary should say it shows the out-of-money popup, and its returns tag should name that popup properly. I'll keep the existing param line for currentDepth as it is. For ShowShopPopup, "for just only client" becomes "on the client only", which keeps the original restriction without inventing detail.

GameOver needs the most care, because its new summary describes behaviour. I intend to say the run ends, the ship explodes, and then the continue popup opens. Before I commit that wording I need to re-read the GameOver body, and whatever it calls, to confirm both the order and that a continue popup really is what opens. If the sequence differs, the summary must match the code rather than my memory of it. A doc comment that misstates the order is worse than the current nonsense.

Nothing else has to change with this. The edits sit inside XML comment blocks, so compiled output and runtime behaviour are unaffected, and I'm touching no parameter or return types. One thing to watch is keeping the XML well-formed, so that a project set to treat documentation warnings as errors still builds. A quick search of the rest of the file for "Plaies", and for other name-derived phrasing, is worth doing too, so I don't leave one behind.

There isn't much behaviour for a test to pin down. The meaningful check is that the project compiles with documentation generation on and raises no new XML comment warnings. A reviewer should also read the GameOver summary against its implementation.